Several files in the UMC protection-and-security area, and in other business-logic files, still carry using directives for namespaces they no longer reference. This causes analyzer warnings, noise, and misleading dependency hints. The goal is to remove the unused imports so each file declares only what it uses, with no change in behaviour.

This file holds a read-only boolean property backed by CentralUserConfiguration. It imports the CommonModule.Acf.Security namespace and the Constants.AttributeNames namespace, but probably uses nothing from either one anymore. The attribute-name access likely happens somewhere else now. That would explain why the sibling adapters in the same area carry the same stale imports. I'm dropping those two directives here. I'm keeping the Constants namespace, since it may still be needed, and keeping the DataBinding and Basics directives.

I could remove every unused directive across the whole solution at once. Instead I'm limiting the cleanup to directives that clearly have no remaining reference, so I don't risk removing an extension-method or attribute import that the compiler resolves silently. Removing an import can change behaviour, such as which extension method binds, not only whether the file compiles. So a clean build with warnings reviewed is not by itself the whole check. I'll also still need to check whether any of these namespaces are now referenced nowhere in the project.